The data-access methods in CalreNix still take their filter objects as BelteFen.Condicion and BelteFen.CosechasCondicion. The condition types are meant to be the ones in the shared Globales library, so callers and CalreNix are tied to BelteFen types for no good reason. Public signatures should accept Globales.Condicion and Globales.CosechasCondicion instead. The file also carries stale using directives that should be cleaned up.

Right now INVENTARIO_GET_RESUMEN_DIFERENCIAS_DESDE_HASTA takes a BelteFen.Condicion, and Recalculo_rendimientos_Get_Lista_V_AlbLiqLinMin_By_Condiciones takes a BelteFen.CosechasCondicion. The same pattern runs through many other DataManager partials. Examples include Facturas_simpl_GetByIdIncludesExportacion, GetDataSetInformeFotoEmpresa, the LIBROS_* methods, GetV_AlbLiqLinByFiltro and the ALB_LIQ_* methods, as well as the methods that take a List<CosechasCondicion>. All of them need to move to the Globales versions together, or callers end up passing two different condition types. I qualify each parameter fully as Globales.X rather than relying on usings. Both BelteFen and Globales stay imported, so a bare Condicion could be ambiguous. The full name keeps the intent explicit.

While I'm in this file, I drop the usings that no longer seem needed: BelteFen.WellaNix, BelteFen.Core, BelteFen.HBB, CalreNix.Extension, CalreNix.Utilidades, CalreNix.core, Globales.Dto, Globales.Interfaces, Globales.Utilitarios and Globales.Common. Each one still needs a compile check against the bodies I'm not touching. The method bodies read properties such as FechaInicio, FechaFin and AuxStr, so the Globales types probably expose the same members. I still have to confirm that, and confirm that every caller now builds a Globales condition. A test should call both methods with a Globales condition and check that the returned ObjGlobal carries the same results as before.